When a model is saved to XML, the attributes condition_start, condition_end, type_haunch_H and type_haunch_V are never written, and they are not read back on load either. The beam's start and end conditions and its haunch types are therefore lost on a round trip. These attributes should take part in serialization. An unset (NULL) value should leave the attribute out, not write an empty string.

Right now _StartCondition, _EndCondition, _HaunchTypeH and _HaunchTypeV are protected string properties carrying [XmlAttribute]. XmlSerializer only handles public members, so the attributes are ignored in both directions. The old comment even says so. Each getter maps its enum to a string and returns "" for the NULL case. The attribute name is kept on each property, and a protected member wrapped by a serializer-friendly shim is also an option with XmlSerializer. So the fix is to make these properties public and keep the enum-backed public properties as the real API. Once they are serialized, returning "" would write condition_start="" and similar for unset values. Returning null makes XmlSerializer skip the attribute, which is what a NULL enum value should mean.

The setters also need a check. When an attribute is missing on load, the serializer simply doesn't call the setter, so the enum should stay NULL. The same pattern exists elsewhere: _BaseType in another class is protected for the same reason, and the EnumBaseTypeClmS doc comment still says NULL is written as an empty string. Both should change together. A test should serialize a member with the conditions and haunch types set and with them NULL. It should check that set values round-trip and that NULL values produce no attribute and deserialize back to NULL.